Cloning a wave element in the gameplay data gives back a blank object: none of its settings (prefab, level, count, spawn timing, spawn messages, orientation, spawner, distribution and the rest) carry over. Duplicating waves in the editor or at runtime loses all configuration, so a clone should reproduce the original.

Right now WaveElement.Clone constructs a new WaveElement and returns it untouched, so every caller that duplicates a wave gets default values. The fix is to copy each field across: prefab, prefabPath, level, count, spawnDelay, spawnOrientation, spawnOrientationValue, spawner, spawnDistribution, scatter, waypointRestOverride and spawnerIndex. I assign these directly, so value-type fields get their own copy and reference fields such as prefab and spawner keep pointing at the shared asset or scene object, which is what I want.

The spawnMessages list is the exception. Copying the list reference would let edits to one wave's messages change the other, so I walk the list and add a clone of each SpawnMessage into the new element's list. That relies on the constructor creating an empty spawnMessages list and on SpawnMessage.Clone giving back a SpawnMessage, and both still need a look. A test should clone a fully populated element, check every field matches, and confirm that changing a message in the copy leaves the original alone.